The SQL fragment builders for the SET clause and the WHERE clause each keep the result in a throwaway local called `longi` before returning it, and the SET one leaves stray blank lines and trailing whitespace. I want these methods tidied so they read cleanly, with the generated SQL text left exactly as it is.

Both methods build the result from the same pieces. The SET builder prefixes " set " and joins the name/value pairs of `usados` with " , ", writing each as Name + "= " + Valor. The WHERE builder joins the key fields with " and ", writing each as Name + " = " + Valor. Each stores the string in `longi` and returns it on a later line, and the SET one has extra blank lines and trailing whitespace. Nothing uses `longi` in between, so I return each expression directly. This is a readability cleanup only.

It would be tempting to also fix the odd spacing in "= ", or the case the comments describe where an entity with only Key or Identity properties gives an empty set list. An empty key set probably leaves a bare " where ", and the comment says Update then returns -1. Both change behaviour, though, and could break callers or tests that match the exact text, so I leave the output byte-for-byte the same. Existing tests that assert the generated SET and WHERE strings should still pass unchanged.